When the device rotates while the title screen is showing, the menu keeps the scaling it picked at startup. The button column can then run off the screen, and the wordmark can spill out of its title band. The title screen should adapt to a rotation in either direction and keep everything inside its bounds.

Right now MainMenu sets the CanvasScaler's matchWidthOrHeight once, when it builds the canvas, from whether the screen is portrait. Update recomputes `port` every frame and resizes the column, but it never touches the scaler again. So a menu built in landscape keeps matching height after turning to portrait, and the column no longer fits. Update also sizes and positions `title.transform`, which is the text, when the intended target is the band that holds it. That is why the wordmark drifts out of its band. I'll keep a reference to the scaler, reset its match from `port` in Update, and apply the band sizing to the title's parent. I won't rebuild the whole menu on rotation, because adjusting the existing layout is enough.

The test opens Story.Title, then switches between 1080x1920 and 1920x1080 and waits two frames after each switch so Update and the layout can run. At each size it checks with Hud.OnScreen that "Choices" stays on screen. It also compares world corners to check that the wordmark's vertical extent stays within the "Title" band, with half a unit of tolerance.